The BsHistory background writer does not compile for .NET Framework 4.8. The channels package build for net48 lacks ReadAllAsync. The SDK has to build and run on net48 as well as on newer targets. Queued entries and barriers must still be processed in order, and completion must still drain the queue.

Right now ProcessAsync drains the channel with an await foreach over _channel.Reader.ReadAllAsync(). Each item is handled in arrival order, and a non-null Barrier gets special treatment. CompleteAsync relies on TryComplete on the writer to end that loop once everything queued has been consumed. ReadAllAsync is missing from the net48 build of the channels package, so the loop does not compile there. I'll replace it with an outer loop on WaitToReadAsync and an inner loop on TryRead. This is the same pattern ReadAllAsync uses internally, so ordering and the end-on-completion behaviour are unchanged. WaitToReadAsync returns false only after the writer is completed and the buffer is empty, so nothing queued before TryComplete is skipped.

I'd rather not add a conditional-compilation branch or a polyfill extension. The two-loop form works on every target and leaves one code path to maintain. Because the inner while sits directly under the outer one without braces, the existing body moves into the inner loop unchanged. I need to update the comment in CompleteAsync so it no longer mentions ReadAllAsync. The project file probably also needs the net48 target, which still needs a look. A test should queue entries and a barrier, call CompleteAsync, and assert that everything was processed in order and the method returns.